After three finished banks, a newly chosen target bank is supposed to differ from the previous two, but it can still repeat a recent one. The "no repeat of the last two" rule should hold reliably for every new target once three banks are finished, so players keep being sent somewhere fresh.

Today the retry check inside the selection loop asks whether `last_bankLocations` contains `index`, which is a position in the sorted `banks` array. After the loop, when `finishedBankCount >= 3`, that same position is appended and the list is trimmed to two. Further down, `banks[index].bankLocationsIndex` is appended as well, with no trim. So the history mixes two kinds of value, grows on that second path, and the check compares sorted positions against location indexes. Since sorting changes as the hero moves, a sorted position says nothing reliable about which bank was chosen, and repeats slip through.

I'll keep one kind of value, `bankLocationsIndex`, which is also what the method returns. The retry check will compare against it, and the single append at the end will record it and trim to two. Recording always, not only once three banks are done, means the history is already filled when the rule switches on. The `_maxNearest` fallback still writes through the same final append. A test should set `finishedBankCount` to 3, force several targets in a row, and assert that each returned index (probably what `LastGeneratedBankIndex` records) is not one of the two before it.